The particle report parsers and command builders in the Alrilix.Mod5.Particule namespace have gathered small style noise. Loop counters are declared ahead of their loops and then re-initialised. UInt32 timestamps get a redundant cast to double before being added to the 1900 reference date. Return expressions are wrapped in pointless parentheses. The ConvertFromBin helpers store results in temporaries only to return them. I want this tidied so the parsing code reads cleanly and passes analyzer and style checks, with no change at all to how reports are decoded or commands are built.

Each report constructor, such as ParticulesRep2000_01, ParticulesRep2000_08_OPCN3 and ParticulesRep2000_09_OPCN3, begins at ptr = 3. It declares `int i = 0` and then reassigns i in the for header to read the bin values as UInt16. The floating-point report does the same: it reads Nb, Num and Max as bytes and then loops i below Nb, reading floats. The counter is never used after any of these loops. Scoping it inside the for header says exactly that, and it removes the dead initial assignment.

The timestamp code reads a UInt32 with ConvertFromBin.ToUInt32 and calls dtref.AddSeconds((double)val), where dtref is 1900-01-01 UTC. AddSeconds takes a double, and uint converts implicitly and exactly to double, so the cast adds nothing. The existing comment already says the UInt32 range ends in early 2036 and cannot overflow. Removing the cast does not touch that reasoning or the resulting DateTime.

The BuildCmd overrides return literal arrays inside parentheses. Examples are { 0x14, 0x02, 0x01, 0x01 } for on and { 0x14, 0x02, 0x01, 0x00 } for off, plus the 0x02 variant. The parentheses are only noise, so I return the array expression directly. The bytes stay identical.

The same pattern appears in ConvertFromBin in the neighbouring file, so I tidy it there too. ToFloat copies four bytes, reverses the buffer when the host is little-endian and the requested type is not LittleEndian, and then stores BitConverter.ToSingle in a local before returning it. ToASCII finds the terminator position and stores Encoding.ASCII.GetString in a local. Returning these directly keeps the logic the same, including the order of the Array.Reverse and the terminator scan. I am not fixing any behaviour here; this is purely mechanical. I also considered a larger rewrite, such as BinaryPrimitives for endian handling or a shared helper for the repeated bin-reading loops. I am not doing that, because it would change more surface area than a cleanup should and would need its own careful review.

Edge cases to keep in mind: the Nb-driven loop still trusts Nb against the size of bin. That bound is unchanged by this work, and it may deserve its own look later. The UInt32 timestamp conversion covers the full range, from 0, which gives 1900-01-01, up to the maximum in 2036.

For tests, I want byte-level round trips to pin behaviour. Parse a known payload for each report type and check every bin value and the Last DateTime, including 86400 mapping to 1900-01-02 UTC. Check each BuildCmd array exactly. Run ToFloat with both endianness values and ToASCII with and without a terminator, so that the simplified helpers are proven to give the same output.